The Proline decoder and several other byte-framing decoders search their buffers for delimiter bytes in a way the project no longer builds against. They should compile again and keep splitting STX…ETX frames exactly as before, with tests guarding the framing.

The Proline framing loop looks up ETX and STX through a `Find` called as a method on `bot.Buffer`. After each frame it copies the bytes past the ETX into a fresh buffer and searches again. That method-style search on a byte array probably no longer resolves. The Funtronix, HamiltonDigital and HarrisTime decoders use the same pattern, and `myconsts` with STX and ETX also needs a definition. I could restore an extension method, but calling the shared static `Util.Find` with the buffer as the first argument is explicit. It does the same search with no extension plumbing, and it also covers the Funtronix overload that takes a bool.

The search has to keep returning the first index, or a negative value when the byte is absent. Otherwise the rules that drop a stray ETX without counting an error, and keep bytes after the last ETX, would quietly change. Tests should pin these down: a complete frame followed by leftover bytes, and an ETX that comes before any STX.